When the culture is Indonesian (id-ID), time formats such as "HH.mm" use a dot between hour and minute. Today the hour format is not picked up from these patterns, so times are probably formatted wrongly. The hour part of a dot-separated pattern should be recognised just as it is for colon-separated ones.

R_GetFormatTimeEnum takes a time pattern string and splits it on ":" only, treating the first piece as the hour text. It then lowercases that piece, so "H" and "h" give the same hour format, and the 12- versus 24-hour choice comes only from the time base set afterwards. With an id-ID pattern like "HH.mm" there is no colon, so the split gives back the whole string as the first piece. The "hour" then reads as "hh.mm", which probably matches none of the expected hour values.

The smallest fix is to split on both ":" and "." in one call to Split with two char separators. Everything downstream still sees the hour as the text before the first separator. I'm not trying to detect the culture's separator, because the function only cares about the leading hour token. A pattern that also has seconds, such as "HH.mm.ss", simply yields more pieces, which is fine if only the first is used. The doc comment should say a dot is accepted too. Tests should pin "HH.mm" and "H.mm" resolving like "HH:mm" and "H:mm", and check that colon patterns behave as before.